Several local variables in GameControl have names that say nothing about what they hold, and some are unprofessional. The API score compared against the saved high score is called "sucker". The string built for each leaderboard entry is "treat". The loop variables over player and user data are "thePlayer" and "users", though each holds a single field. The escaped FQL query string is a bare "Q". These names make the score and leaderboard code hard to read and awkward to show others. I want the names to describe their contents, with no change in behaviour.

The class has four spots with poorly named locals. In the high-score check, an int named "sucker" starts at 0. It is compared against UserDataManager's gameProgress.highScore and written back and saved when it is larger. The comment says it stands for the score from the API, so "apiScore" is the honest name. Its value stays 0 as it is now. I am not changing where that value comes from. That belongs to a separate piece of work, and a rename should not alter it.

The leaderboard loop builds a string per entry in the form "id,score,name" and adds it to starkLista. The accumulator is "treat". The outer loop variable "thePlayer" is really one key/value field of the player dictionary. The inner "users" is one field of the nested user dictionary. I'll rename them "entry", "playerField" and "userField". That way the loop body reads as what it does. An Int64 value sets the entry to the score. The nested dictionary then prepends the id and appends the name. The existing comment about ordering still holds: a later Int64 replaces the whole string. I'm keeping that logic as it is, because this task is purely about naming.

The two challenge-request handlers each build an escaped FQL query into a local "Q" and pass it to FB.API with GetListOfPlayer as the callback. Both become "query". The two blocks are near-duplicates. I could pull them into a shared helper, but that goes beyond a rename, so I'm leaving the structure alone.

I could also rename starkLista, which is unclear too. It is probably a field used elsewhere in the class or by other scripts, though. Renaming it means tracing every reference, so I'm leaving it out. Everything I'm touching is a local or a loop variable scoped inside a single method or block. Nothing outside those scopes can refer to them, and no other file needs to change. I do need to make sure each new name doesn't clash with an existing field or local in the same method. "entry", "query" and "apiScore" are generic enough that I should check the enclosing methods before settling on them. I also need to catch every use, such as the "+treat" references inside the inner loop. A missed one would either fail to compile or, worse, quietly bind to something else.

For verification, behaviour must be identical. Take a player dictionary holding an Int64 score and a nested user dictionary with "id" and "name". It should still produce "id,score,name" in starkLista. A high score above the stored value should still update and save. The FQL request should still go out with the same escaped query string.